Saving the exception project list overwrites the whole Auto-Save settings file, so all other settings in that file are lost. Reading the list also reads from that same settings file. The exception list should be stored separately, so that saving it leaves the Auto-Save settings untouched.

Right now the save method serializes a fresh ExceptionProjects holding only DocPaths and writes it with File.WriteAllText straight to AppConfig.Instance.Paths.Settings. That replaces the entire settings file, so every unrelated setting is erased each time the list is saved. ReadJson reads the same path and deserializes it as ExceptionProjects. One could merge DocPaths into the existing settings JSON, but that ties this class to the settings schema. Giving the list its own file under AppFolderPath, combined with jsonFile, is simpler, and both methods stay symmetric.

I need to confirm that jsonFile is defined with a sensible file name and that AppFolderPath exists before writing. On first run the new file will be missing. ReadJson's catch already swallows that, per its comment. Existing users lose any DocPaths previously stored in the settings file, which is probably acceptable. A test should show that saving leaves the settings file unchanged and that the list round-trips through the new file.